In the date-creation settings, under Mono, a number typed into the start or end offset box is lost when the user goes straight to Apply without pressing Enter or the arrows. The saved setting keeps the old offset, so the field produces the wrong dates. Typed offsets should always be kept.

When the setting is accepted, the code copies the two offsets with a plain cast of m_numDaysFromEndDate.Value and m_numOffset.Value. Under Mono a NumericUpDown does not parse its typed text until Enter or an arrow is used, and clicking another control does not force that parse. So Value still holds the previous number. A helper named Days already works around this by parsing the box's Text and falling back to Value. It is private, and its comment only mentions clicking the other box. I plan to make it internal, reword the comment to cover clicking any control, and call OffsetDates.Days for both offsets. I prefer reusing it over a second copy of the parsing. Text that does not parse still falls back to Value, as before.

A test should open the editor and add a Date field. It should choose end-date-minus, set only the Text of m_numOffset to "3", and press m_btnApply. The field should then yield four elements, which shows the typed offset was used.